In the task pane template, changing LinesColor or ShowLogoSeparationLine only stores the value, so the pane's lines keep their old color and the logo separator stays shown or hidden regardless. Assigning the add-in bar manager before the command bar exists is silently dropped. All three settings should take effect.

Right now the LinesColor setter only writes linesColor, and ShowLogoSeparationLine only writes showLogoSeparationLine. Neither pushes anything to the line controls lineTop, lineMiddle and lineBorder, so the designer or runtime change never shows. I'll have LinesColor set both LineColor and LineColor2 on all three lines. Setting both to the same color means the gradient branch in the line control paints a flat color. ShowLogoSeparationLine will drive lineBorder.Visible directly. Because LineColor2 is then non-empty, the gradient path runs, and for vertical lines the gradient axis has to follow the height, not the width. That needs a fix in the line control as well.

The bar manager setter skips the assignment when bar1 is null, so a value set early is lost. Rather than caching it for later, I'll call GetCommandBar(false) to create bar1 first and then assign. I should probably check that GetCommandBar(false) always leaves bar1 non-null. Tests should cover color and visibility propagation, and assigning the manager on a fresh pane.